Mail list entries are created in two places in DRClickMail, but neither place records the new entry in the name-keyed lookup of mail children. Code that later looks an entry up by name can miss it. Every created or reused mail child should be findable by its name.

Two paths build mail rows. The first sets up obj_mailChild, wires its DRShowMailList's scriptClickMail back to this DRClickMail, and shows a "MAIL LODING..." placeholder. The second, inside a branch, does the same wiring and assigns scriptMail. Neither path puts the child into mapMailChild, so any code that fetches a row by its GameObject name probably gets nothing, or a stale entry. I'll store the child in mapMailChild under obj_mailChild.name in both paths. The first store goes right after the wiring block, before the labels are reset. The second goes inside the branch that creates the child.

I'll assign through the indexer, not Add. That way, if a row with the same name is built or re-wired again, the entry is overwritten instead of throwing. It does mean two children that share a name would collapse to one entry. The names should stay unique, but that still needs a check. The removal or clear path for mapMailChild also needs a look, so destroyed rows don't linger in it. A test should build mail rows through both paths and confirm each one can be found in mapMailChild by its name. It should also rebuild a row with the same name and confirm no exception is thrown.